The Jira and FreshBooks plugins read and write their stored secrets (client secrets and refresh tokens) through a service whose name, `IE`, says nothing about what it does. That makes the plugin code hard to read and ties every plugin to a broad core dependency for what is only a narrow job. I want the plugin settings helpers and the services that call them to depend on a clearly named abstraction for protecting plugin secrets. Existing saved configuration must keep loading, and Jira and FreshBooks connections must keep working exactly as they do today.

Today six of the Jira settings extensions each take an `IE ie` argument. `GetJiraConfiguration` returns the stored `Configuration` with `ClientSecret` passed through `ie.Decrypt`. `GetJiraAdminUser` does the same for `RefreshToken`. `GetJiraUser` decrypts the user's `RefreshToken` only when it is non-null. The setters mirror this with `ie.Encrypt` before writing into the group that `GetOrSetGroup` returns. The encryption logic itself is a single method call in each helper. The real problem is the type these helpers accept: `IE` is an unclear name, and every caller has to carry it around.

I'm changing the parameter type to `IPluginSecretProtector` and renaming the parameter to `secretProtector` in all six helpers. Each helper still calls only `Decrypt` and `Encrypt`, so the new abstraction needs just those two operations with the same string-in, string-out shape. The bodies stay otherwise identical. `GetOrSetGroup`, `GetJiraSettings`, `GetJiraCloudAuthUrl` and `SetJiraSettings` do not touch secrets and stay as they are.

I could add overloads that accept the new type next to the old ones, or keep `IE` and only rename the parameter. Overloads would leave two ways to do the same thing, and plugin code would quietly drift back to the old one. Renaming the parameter alone fixes nothing about the dependency. The callers are few and belong to the plugins themselves, so a clean swap is practical: `SettingsService`, `ServerAuthenticationService`, and the FreshBooks settings extensions all change to take and pass the new protector. The FreshBooks helpers follow the same pattern, so changing both plugins keeps them consistent.

Compatibility of stored data matters most. Values already saved were encrypted through `IE`. Whatever implements the new abstraction has to decrypt them and produce output `IE` could also read, otherwise existing installs lose their Jira and FreshBooks connections after upgrading. I still need to check how that implementation is built and registered. Most likely it delegates to the same underlying protection, but I have to confirm it rather than assume it. I also need to confirm it is registered in dependency injection wherever `SettingsService` and `ServerAuthenticationService` are resolved, including the tenant-scoped path used when multitenancy is enabled.

Two edge cases need care:
- **Null user token:** `JiraUserDocument.RefreshToken` can be null, and the helpers skip the protector call in that case. That null check has to stay so that null is never handed to `Decrypt` or `Encrypt`.
- **Renewed token written back:** `ServerAuthenticationService` stores a new refresh token through `SetJiraUser` or `SetJiraAdminUser` after a refresh. That path must use the same protector as the read path, which it will, because both take it from the constructor.

Tests should pin down these behaviours:
- Setting a Jira configuration, admin user or user and reading it back returns the original plaintext secret or token.
- The persisted value differs from the plaintext.
- A user whose refresh token is null round-trips as null without calling the protector.
- A value encrypted by the previous service still decrypts correctly through the new abstraction.
- The same checks apply to the FreshBooks configuration and admin user helpers.